Holding the buy button on an artifact that is already marked MAX still spends antimatter and raises its level past the cap. A maxed artifact should buy nothing. Also, a newly unlocked artifact's cost label should show its current price, not a stale one.

In `upgradeBt` the only guard is `Player.antimatter >= price`. The button's trigger keeps firing on a maxed artifact, so a hold keeps calling `ChangeAntimatter(-price)` and `upgrade()`. The level then climbs past the cap and currency is lost. The maxed state already shows up in the UI as `GO.costTxt.text` reading "MAX", probably set by `updateArtifactMaxed`. I will add that as a second condition next to the price check rather than hunting for a separate max-level constant. That keeps the gate tied to whatever marks the artifact as maxed.

On unlock, `costTxt` is written before `SetInfo()` and `updateCost()` run. The label is therefore filled from `price` before it is probably recomputed, so I will write it after `updateCost()`. This ordering also matters for the new gate: if `updateCost` itself sets "MAX", the later write would replace "MAX" with a price and the gate would no longer hold.

A test should take an artifact, set its level to 100 and call `updateArtifactMaxed()`. It should then hold its buy button and assert that the level stays at 100 and antimatter is unchanged.